In DianCiTie's App, dragging the slider into the top band (above 90 up to 100) and releasing shows the wrong pin counts. The end of the Take60-0 animation shows 15–16 and 9–10 pins instead of the intended 10 and 6. That breaks the rule that fewer pins appear as the slider value grows. The top band should show 10 and 6, fewer than the 80–90 band.

showBt1Num runs at the end of Take60-0 and sets bt1 and bt2 by sliderValue in bands of 10. The branch for sliderValue above 90 and at most 100 does assign "10枚" and "6枚" first. It then immediately overwrites them with Random.Range(15, 17) and Random.Range(9, 11), and an existing comment notes that overwrite. So the top band shows 15–16 and 9–10, more than the doc comment's "fewer pins as sliderValue gets larger" promises. The fix is to delete the random overwrite and the comment, keeping the fixed 10 and 6. That matches the fixed 36/26 the other end of the range uses at sliderValue 10 or below. Keeping randomness but shifting the ranges lower would be a guess, while the intended values are already written there. I'll also update the doc comment to mention the fixed counts above 90.

For the test, I'll extend DianCiTieSliderShowsPinCounts. After the 35 s check, it clicks button3 again, waits for the slider to be active, sets the value to 95, and sends pointer-up. It then asserts the texts are exactly "10枚" and "6枚". An exact match works here because this band is now deterministic. The test also confirms the panel can be reopened and no errors are logged.